The upload manager hard-codes its image-processing tuning as literal numbers. These are the fallback maximum resolution for Wifi and mobile, used when the claim value is missing or not a number, plus the compression quality and the size cap passed to the photo compressor. The same values appear in two watermarking paths, and similar tuning values are scattered across other managers. Gather them into one shared, named place so they can be read and adjusted consistently without hunting through the code.

Right now the upload manager reads a resolution claim, imageMaxPixelsWifi or ImageMaxPixelsMobile depending on the network. When the claim value is empty or does not parse as an int, it falls back to 2048 on Wifi and 1024 on mobile. It then calls _photoHelper.CompressImageAsync with a quality of 0.50f, that resolution, and 1.5f in two places: the per-piece watermark path and the event-level watermark path. Those duplicated literals are easy to let drift apart, and nothing says what 1.5f means.

The same pattern is being cleaned up across the app. The connectivity delay, log batch size, event version string, history cleanup windows and upload timeout are all being pointed at the shared Constants class. So I add DefaultImageMaxPixelsWifi, DefaultImageMaxPixelsMobile, AttachmentQuality and MaxAttachmentMbSize there and reference them here. The name MaxAttachmentMbSize is my reading of the last argument as a megabyte cap. I should confirm that against CompressImageAsync's parameter before settling on it. I keep the claim lookup as the primary source, because per-user claims must still override the defaults.

Behaviour must not change. The constants need exactly the old values (2048, 1024, 0.50f, 1.5f), and their types must match the parameters, float for quality and size. A test should check that an absent or non-numeric claim yields 2048 on Wifi and 1024 on mobile. It should also check that both watermark branches pass identical quality and size arguments.